On the parameter details page of the impact-analysis advice UI, a Name/Value row typed into the grid can vanish after switching away from the page and coming back. This happens under Mono, where the grid appears to drop a real row as though it were the empty new-row placeholder. Also, the parameters are re-sent to the owner at moments that do not match user edits. Typed parameters should survive page switches. Parameters should be sent when the user edits a cell or deletes a row.

The grid on this page is unbound on purpose. The existing comment explains why: Mono's DataGridView, when bound to a table, commits the new row on entry and loses row positions when sorted. Even unbound, though, the grid inherits its page's BindingContext. Each time the page is shown, that context changes, and Mono probably responds by rebinding the grid. In that pass it removes a typed row as if it were the uncommitted new row. The fix that fits best is to give FGrid its own BindingContext in its initializer, so a change to the parent's context no longer reaches the grid. Fighting the rebind after the fact, for example by restoring rows on VisibleChanged, would be more fragile.

The events need another look too. Right now RowsAdded and RowsRemoved both call SendParameters. RowsAdded fires for the placeholder new row and during internal grid churn, and RowsRemoved also fires for the spurious removal I'm fixing. The FLoading guard only covers our own loading, not Mono's. CellValueChanged already catches a new row once the user types into it. So RowsAdded is redundant, and the only real removal that still needs reporting is a user delete. UserDeletedRow is the precise signal for that. I'll replace both handlers with it and update the comment above the grid to record why it has its own context.

A test should type a row, hide and reshow the page, and check that the row is still there. It should also check that SendParameters runs after a cell edit and after a user deletes a row, and not when the grid merely adds the empty new row.